The WMI connection loop and the machine-ID fallback each hardcode values that other code relies on. One is the first inner-thread slot, 3. The other is the all-zero UUID string. Both are also written out elsewhere, so they can drift apart. Each should be defined in one shared place so that every user stays consistent.

Right now the WMI connect loop writes each thread into HostInfoMgrThread.m_arrInnerThreads at index 3 + i. The comment beside it says the wait loop and ClearWMIConn assume exactly those three slots, 3 to 5. So the start index is a coupling between several places, but here it is only a bare literal. The host-info path also checks id.Contains against the literal all-zero UUID to decide when to fall back to the MAC. The vPro path in another file repeats the same string. I'll point the slot index at HostInfoMgrThread.m_nWmiConnThreadStartIndex and the UUID checks at HostInfoMgrThread.UUID_EMPTY, which means both members must exist on HostInfoMgrThread.

I'm taking the start index from HostInfoMgrThread rather than keeping a local constant, because the array already lives there. The wait loop and ClearWMIConn still need a look, to make sure they use the same start index and don't keep their own literal 3. UUID_EMPTY must keep the exact all-zero form, or the MAC fallback silently stops firing. A test should pin that an all-zero id gives the MAC as machineId and that the threads land in the expected slots.